When a user resets the packet counters in the diagnostics tool and the I2C writes to the card fail, nothing tells them. The counters may not have been cleared, but the UI looks as if the reset worked. The user should see an error message whenever the reset does not fully succeed, so they don't trust stale counter values.

In this model, ResetPacketCounters clears bit 0, waits, sets bit 0, waits, then writes 0x00. It collects the first writes into a local success flag, but the final write's result is thrown away. The method returns void, so even the collected flag is discarded. The RelayCommand behind the reset button just calls the method, so a failed write leaves the user with no feedback. The same pattern appears in the other models' ResetPacketCounters variants, including the FPGA one that takes isFarCard. Those should get the same treatment so every reset button behaves alike.

I'll make the method return bool and fold the last write into success. The command will show the usual "Command Error!" MessageBox when the method returns false. This matches how other commands surface errors and keeps the register logic free of UI code. I'll keep the success flag with &= rather than returning early, so the full clear/set/clear sequence always runs and FreeCursor is still called. A test should check that a failed write on any step, including the last one, produces the error message, and that a clean run shows nothing.